Code that holds only an ICharDataContainer can read a character's level and its phase values (phaseAP, phaseCADR, phaseCAR, phaseCR, phaseDGR, phaseDR, phaseHR, phaseMPRegen, phaseMastery, phaseMovePoint), but it cannot change them. Callers need to adjust these through the interface, without casting to a concrete character type, so that level and phase stats can be updated generically.

Right now ICharDataContainer declares level and the ten phase* floats as get-only, so any write has to go through a concrete class. I want writes through the interface, so I am adding a setter to exactly these eleven members. The other stats stay get-only: mastery, mpf, mprf, hrf, movingRange and the rest. I widen only what needs to change rather than making the whole contract mutable. I keep properties rather than adding a separate SetPhase-style method, because the existing shape is already properties and callers can then just assign.

Every implementer of ICharDataContainer now has to provide a setter for each of these members, so each implementing class needs a look. A read-only computed getter will no longer satisfy the interface. A test should set level and each phase value through an ICharDataContainer reference and read the same value back through that reference.